If anything throws while the state manager loads profile variables, for example on a malformed line, batching is never ended and the loading flag stays true. The manager is left in a half-loaded state. Cleanup should always run, so later changes notify listeners and are not treated as part of a load.

The load routine splits each state string on tabs and assigns the variables, collecting them in loadedVars. Only after that loop does it call EndBatching and set Loading to false. Presumably batching was begun and Loading set true earlier in the method. If anything inside the loop throws, such as a parse failure or an unexpected field count, those two calls are skipped. Batching stays open, so listener notifications are probably held back indefinitely, and Loading stays true for the rest of the session. I want the loop wrapped in try/finally, with EndBatching and Loading = false in the finally block in the same order as now. Listeners then still run while Loading is true, which is what the existing comment documents.

I am not catching the exception. Swallowing it would hide bad profile data, and the caller should still see the failure. One consequence is that when the loop throws, the later code that handles an empty array and warns about unset variables does not run, which is acceptable. A test should feed a state string that makes the loop throw, check that the exception propagates, and then confirm that Loading is false and that a later variable change reaches its listeners.